In the level 5 comb tool, combing the messy hair spawns falling hair strands that all drop from the same spot. They should scatter across the width of the hair area so the effect looks natural. The unused LorrorioCreations.Extensions import should also be dropped from this file, as it is from the other tool scripts.

When the comb first touches a "MessyHair" collider, the handler only records _triggerTime and starts the timer. Later contacts call ShowHairFall, which spawns a MessyHairFall strand at a random x within plus or minus half of _hairAreaWidth / 2. Nothing in this file ever assigns _hairAreaWidth, so it stays 0 and every strand lands at local x = 0. The spread logic is already correct. It just never gets a width.

The hair object is already in hand at first contact, so I'll read the width there from its BoxCollider2D size.x. I won't read it on every fall, because the first contact already happens once per entry. This assumes the MessyHair objects carry a BoxCollider2D, which I still need to check in the scene. I'll also update the stale comment in ShowHairFall. A test should enter a hair area and confirm the spawned strands' localPosition.x varies within the expected range instead of always being 0.